When the order form is opened from the menus it starts on a new, blank order. If the user steps back to an existing order, edits it and saves, the save also writes an extra empty order record. Only the edited order should be saved, because the stray record pollutes the order table.

When the form opens on a new order, the binding source holds a new row at the end. Moving with the navigator calls EndEditSafe and then moves. EndEdit commits that blank new row, so it probably stays in the table and is inserted on the next save next to the real edit. The fix belongs in the navigator's move. Before ending the edit, I check whether the current row is new and still holds only its column defaults, skipping expression and auto-increment columns. If so, I cancel it with CancelEdit. I push the grid's edit and, when the form is editable, validate the form first, so a value just typed into the focused box counts as input. Because the insert put the new row last, cancelling already leaves the row before it current. MovePrevious therefore has to return at that point, or it would skip one more row.

The test opens frmOrder through DutyDb on a new order and steps back to the saved one. It types a comment into cxComments and saves. It then checks that tOrder holds only paper numbers 1000 and 1001, with no order from the next receipt, and that the edited comment was stored.